Several scripts, the level loader among them, are cluttered with explicit casts that do nothing, such as `(bool)` around values that already test as true or false and `(double)` on a literal zero. They make simple checks look suspicious. The code should read as idiomatic C# while behaving exactly as before.

In `LoadLevel.ReTry` the score is reset by passing `(double) 0` to `mySys.SetPontos`. `SetPontos` probably takes a double, and the plain `0` widens to it implicitly. I still need to check that no other `SetPontos` overload takes an int, because that overload would then be chosen instead. In the IntroMusic handling, `(bool)audio` calls UnityEngine.Object's own implicit bool conversion. Writing `if (audio)` uses the same conversion, so a missing or destroyed AudioSource is still skipped.

The same cleanup applies to `ResetPositionInTime` (`isXBigger`, `isYBigger`, `isZBigger`) and `ScaleToValue` (`growX`, `growY`, `growZ`). Those fields are probably plain bools, so dropping the casts changes nothing. I'm only removing casts and not restructuring the negated comparisons, to keep the risk low. A test should pin down that `ReTry` still leaves the score at zero, and that `audio.enabled` is still toggled only when an AudioSource is present.